The diagram notification endpoints trust whatever user and repository arrive in the request. Anyone who reaches the actions that switch a diagram subscription off, or to hourly, daily or weekly, can change another person's subscription. Anyone can also open the change page for any subscription id, even one that does not exist. Only the subscription's owner should be able to do this. A repository administrator may do it for users in their own repository, and a portal administrator for users elsewhere. Everyone else should be refused, and an unknown subscription should report "not found".

Today the four interval actions, DiagramNotificationOff, DiagramNotificationEveryHour, DiagramNotificationEveryDay and DiagramNotificationEveryWeek, take id, GUID, repoId, userId and backpath from the request. They pass them straight to NotificationManager.ChangeNotificationIntervalAsync and redirect to ChangeNotificationTypeForDiagram. Nothing compares userId with the signed-in caller. ChangeNotificationTypeForDiagram loads the subscription with FindNotificationSubscribeAsync(id) and goes on into its try block without checking for null or checking who owns the record. So the outcome rests entirely on values the client supplies.

A class-level or action-level role attribute does not fit, because the rule depends on the data. The owner needs no role at all. An admin's required role depends on whether the target repository is their own. I also cannot just ignore the userId parameter and always use the caller's id, since admins really do manage other people's subscriptions through these same actions. So each action has to resolve the caller with UserManager.GetUserAsync(User) and return Unauthorized if there is none. It then allows the call when userId equals the caller's Id. Otherwise it requires "AdminRepository" when repoId equals the caller's RepositoryId, and "AdminPortal" when it does not, and returns Forbid on failure. I keep the check inline in each action rather than routing all four through a shared helper. The surrounding methods are already near-copies of each other, and this keeps the change small and easy to read.

For ChangeNotificationTypeForDiagram, the record itself is the source of truth. I return NotFound when the subscription is null, before any user lookup. I then apply the same rule using subscribe.UserId and subscribe.RepositoryId instead of request parameters. This also closes the path where a null subscription would have flowed into the rest of the method. The interval actions redirect here afterwards, so a permitted change lands on a page that applies the same rule and lets the same caller through.

Edge cases: an unauthenticated caller gets Unauthorized rather than an exception from a null user. The owner is allowed even without any admin role. A repository admin working on another repository is not enough and needs AdminPortal. The role names are plain strings here, so they must match the roles actually seeded, and that still needs a look. Whether the controller already carries an authorize attribute is probably worth confirming, but the explicit null check keeps behaviour clear either way.

Tests should cover each action with these cases: the owner succeeds; a plain user targeting someone else gets Forbid; an AdminRepository user in the same repository succeeds; an AdminRepository user on a different repository gets Forbid unless they also hold AdminPortal; and no signed-in user gets Unauthorized. For the change page, a nonexistent id should return NotFound, and the ownership cases should mirror the ones above using the stored record.